The blend solver's constraint kinds are named after internals (min, relative, percentage, parse error) rather than what users enter, which is a pound amount or a percent of the blend. The names should match those units so the view models stay consistent and readable.

I am reworking the constraint-type enum, BlendSolverConstaintType, around the units a user enters: pounds or percent, plus an error state. Every place that branches on the old members has to follow. In this view model, the description logic first clears ConstraintDescription. When the constraint type is Min, it then reads the nutrient off target.Minimum, which throws if the nutrient name is not a double property there. The validation path reports a message only when the parser returns ParseError. I map Min to Percent and ParseError to Error. In the duplicate-constraint totalling elsewhere, Relative becomes Pounds and Percentage becomes Percent.

Moving Min to Percent is not a pure rename. The description branch now runs for percent constraints, so I need to check that the parser really assigns that type to percent input. The throw on an unknown nutrient name is still there. I considered keeping the old names as aliases, but that would leave two vocabularies side by side, so I will not. A test should check three things: a percent constraint produces a description, invalid input still returns a non-empty error while valid input returns an empty string, and the pound and percent totals for a duplicated nutrient still add up as before.